When I enroll someone without capturing fingerprints but do scan the 2D barcode and capture a signature, the result comes back with empty FIRMA and BC2D properties. The photo survives this flow, but the signature and barcode are lost. Those values, and the hashes of them in the response fields, need to be kept so downstream consumers get the captured signature and barcode data.

Enrolar sets _FIRMA and _BC2D from the enrollment response. An error reset inside ConfigurarPropiedadesEnrolamiento later blanks them. That happens when no fingerprints are captured, as with the "<1><1><1><0>" request. _FOTO already has a fix: it is cached in a local, imagenFoto, and reassigned after that point. The signature and barcode get no such treatment, so the properties end up empty. I'll follow the same pattern. I'll keep imagenFirma and textoBC2D locals, assign them alongside the fields, and reapply both right where _FOTO is reapplied. I won't try to untangle the reset itself. That would touch the error path shared by other flows, and this fix matches what is already there.

The test needs to drive the capture form through the barcode, signature, photo and accept buttons, using the bc2d.bin, firma.png and camara.png samples with a single-fingerprint sample set. It should assert that the operator finishes and that field 4 reads "PEREZ". It should also check that FIRMA and BC2D are non-empty and that their SHA1 hashes match fields 17 and 18. The hash check is what pins down that the response fields and the properties agree. The barcode scanner setup in the capture form also changes: it now assigns the CCoreScanner to cCoreScannerClass as well. I should probably check how that field is used before relying on the scripted barcode capture.